The HTTP client in our mobile core still blocks a thread while it waits for a response body: successful responses and error bodies are both read synchronously after the request has finished. On the UI thread this can freeze the app or deadlock under a synchronization context. Every request path should read its body without blocking. Callers should keep the results they get today: the same deserialized objects, a default value for an empty body, and the same exception with the parsed API error. The query-string helper should also stop being part of the class's public surface.

Every public request method (GetAsync in both overloads, GetAsyncWithHeaders, PutAsync, PostAsync, PostUrlEncoded) awaits SendAsync and then passes the response to a static Read<TResponse>. Read calls response.Content.ReadAsStringAsync().Result, returns default for a blank body, and otherwise deserializes with jsonSettings. On failure, SendAsync throws a GalnoroException built from ReadError, which also reads the body with .Result before deserializing it into an ApiError and catching JsonException. The methods look asynchronous, but each one still ends with a blocking wait.

The blocking appears to be why SendAsync calls LoadIntoBufferAsync right after httpClient.SendAsync. Once the content is buffered, .Result usually completes at once, so the freeze rarely shows. It is still sync-over-async, though. If a read ever has to wait, a caller on the UI thread blocks, and under a single-threaded context it can deadlock. I would rather remove the cause than keep relying on the buffer to hide it.

My fix is to make the readers truly asynchronous. Read becomes ReadAsync, returning Task<TResponse> and awaiting ReadAsStringAsync. ReadError becomes ReadErrorAsync in the same way. Each call site awaits it, including the tuple in GetAsyncWithHeaders. Since every caller is already an async method, this change does not spread past this class. I could have kept .Result and added ConfigureAwait(false) in places, but that only makes a deadlock less likely and still blocks a thread. Awaiting directly is the simpler and more honest shape. With nothing blocking any more, the explicit LoadIntoBufferAsync has no purpose, so I drop it. As far as I know, HttpClient.SendAsync without a completion option already buffers the content before it returns. I still need to check how the request is sent, to be sure I am not switching to streaming by accident.

Behaviour has to stay the same everywhere else. A blank or whitespace body still yields default(TResponse). A body that is not JSON on the error path still falls into the JsonException catch. The Unauthorized message is still sent before the exception is built, and the exception still takes its code from CodeOf. In GetAsyncWithHeaders the headers dictionary is built from the response before the body is read, and that order doesn't change. DeleteAsync and PatchAsync never read a success body, so they are affected only where an error body is read.

ToQueryString is public static, although it only serves the GET overload here. I am making it private so the class exposes only its request methods. Before I do, I need to search the solution for outside callers, which will probably be few or none. Any I find should go through GetAsync<TResponse, TRequest> instead.

A test should use a fake HttpMessageHandler and pin down four things: a JSON body deserializes into the expected type, an empty or whitespace body returns default, an error status with an ApiError body surfaces as a GalnoroException carrying that error, and a non-JSON error body does not throw a JsonException out of the client. A further useful test runs a request under a single-threaded synchronization context whose handler completes the content read asynchronously. Before this change that test would hang, and after it the call should complete.